IdRepository is not safe to read while another thread registers new values. Lookups by value or by id can race with an insertion into the underlying maps and fail or misbehave. Concurrent readers should always get a consistent answer: the same id for a known value and default for an unknown id.

Today Get(T) does a double-checked test. The outer ContainsKey runs without the lock, and only a miss takes addLock before calling Add. Get(Guid) and both Contains overloads never lock. Add itself takes no lock either, so it only sits inside the lock when it is reached through Get(T). As a result, a reader can enumerate values or probe ids while another thread is resizing those dictionaries. Dictionary is not built for that, and the reads can throw or return wrong results. The double-check trick only helps when the structure being read is safe to read concurrently, and plain dictionaries are not.

My fix is to take addLock in every public read and in Add. Get(T) then checks, adds and returns while holding the lock. This relies on C# locks being reentrant, since Add re-acquires the same lock inside Get(T). A concurrent dictionary would be the other option, but it would not keep the two maps consistent with each other. The test should run an adder thread that keeps registering new objects. Meanwhile the main thread checks that a known object keeps its id, that a random Guid yields default, and that the adder thread records no exception.